History items written from the workflow, such as the void-step error event, can only be recorded synchronously, and that blocks async workflow code. We want an awaitable way to record this event, one that accepts a cancellation token, while the existing synchronous recording keeps working unchanged.

Right now this history item has a static Record that takes the DataContext, the GdsSession, the GdsActionStepBase step, the toVoid array and an error. It builds a Data with StepId, Gds, ToVoid and Error and hands it to the synchronous base recorder. Async callers in the workflow have nothing to await, so they either block or wrap the call. The base class probably already offers FastRecordAsync and RecordAsync that take a CancellationToken, because the sibling history items are adding async overloads over those same helpers.

I'll add a RecordAsync next to Record with the same parameters plus a CancellationToken that defaults, returning a Task. It should build an identical Data object so the stored payload matches the sync path, and I'll keep Record as it is for current callers. The file needs the System.Threading and System.Threading.Tasks usings. A test should check that the async path stores the same StepId, Gds, ToVoid and Error as Record. It should also check that the token reaches FastRecordAsync.